The default convolution filter gives wrong or stale results and wastes memory. Once Stop is called, every later call on that instance returns a partial image, so an instance cannot be reused. Weighted sums below 0 or above 255 wrap around instead of saturating, so a brightening kernel on white pixels can produce dark pixels. The fill method passed to the constructor is not handed to the base filter. Padded intermediate images, and images loaded or written by the path-based Filter overloads, are not released. The filter should give correct, repeatable output without leaking GDI+ images.

Today DefaultConvFilter sets bStop in Stop and never clears it, so the next Filter call on the same instance stops early and returns a partial result. The fix is to reset bStop at the top of Filter, before calling the delegate, so that each run starts fresh. Stop still works during a run. In the pixel loop, each accumulator is divided by norm, offset is added, and the result is cast straight to byte. That cast is unchecked, so a sum of 765 or -255 wraps. I clamp each channel to 0..255 with Math.Max and Math.Min before the cast, which keeps the cast as it is and only saturates the value. The accumulator names do not match the channels they end up in, which is unclear. I leave that order alone here and fix only the range.

The constructor that takes a BorderFill calls base(kernel, norm, offset), so the base class never learns the chosen fill. It probably falls back to its own default, while the extender uses the fill the caller asked for. I pass fillMethod through to the base as well. MainFilter creates a padded image through the extender, filters it as a slice, and drops it without disposing it. Since SliceFilter returns a new image the size of the unpadded input, I can wrap the extended image in a using block.

The same cleanup is needed in the other files. The base class's path-based Filter should dispose both the source and the result. The bitmap path should use using blocks so both bitmaps are released even when convolution or Save throws. The Filter(Image) override should dispose the Bitmap copy it makes when the input is not already a Bitmap, but never the caller's own image. A test should filter a white 24bpp bitmap with a centre weight of 3 and expect white, then use a weight of -1 and expect black. That pins down saturation at both ends.